The setters that copy a byte range from native memory into a parameter or value handle mishandle `startIndex`. Any nonzero offset copies from the wrong place, or throws, instead of taking `length` bytes starting `startIndex` bytes into the source. Callers passing offsets get wrong data. This needs fixing and covering by tests.

The setters such as SetBytesValue and MgdObjectSetBytes allocate a fresh array of exactly `length` bytes. They then call Marshal.Copy with the raw source pointer, passing `startIndex` as the destination offset in that managed array. So the offset is applied to the wrong side. With a nonzero `startIndex`, the copy starts at the beginning of the source, and it writes past the end of a `length`-sized array, which Marshal.Copy probably rejects. The existing tests always pass 0, so this has gone unnoticed. The fix is to advance the source pointer by `startIndex` and copy into destination offset 0. Sizing the destination array to `startIndex + length` would leave leading zeros in it, so I will not do that. The same pattern appears in the DbParameter, SqlCe and MgdObject variants, and all of them need the same correction.

For the test, I will pad the source buffer with leading zeros and pass offset 2, so that only bytes 1, 2, 3 should land in the array. The existing GetBytesValue assertions then check that the stored length is 3 and that the offset reads still match. A regression would show up either as an exception or as wrong contents.